The analysis view setting stored with an analysis protocol keeps nothing about how detected objects are outlined on the image. Users want to choose, for each detected object, whether its outline is shown, whether the inside is filled, and its color or per-object coloring, line thickness and opacity. They also want one shared choice of whether object IDs are drawn, with a cap on how many get labels. These choices must be saved with the protocol and come back when it is reloaded, so that users do not have to redo their display adjustments every time.

Today AnalysisViewSetting holds only its XML element name and a static loader that reads a file through ICMSchemaUtil.Load and SchemaObjectIO.FromElement. It has no place for region display options, so the region adjust panel has nowhere to keep them. I want two new serializable classes in the same schema namespace. RegionViewSetting is keyed by the object name and carries Caption, IsVisible, IsFill, SingleColor, ViewMode, StrokeThickness and Opacity. RegionViewCommonSetting carries ShowText and MaxShowTextCount. AnalysisViewSetting gets a CommonSetting and a RegionViewSettingList, both created on construction so callers never hit null.

I keep the settings in a list rather than a dictionary, and the common options in a separate class rather than on the view setting itself. The schema IO is reflection-based, and a plain list of plain-property classes probably round-trips through it the way other schema types do. Whether it handles System.Windows.Media.Color and the RegionViewModeType enum still needs a check. The defaults matter because a new entry is what users see first: visible, not filled, single color blue (0,0,255), thickness 1, opacity 1, IDs hidden, and at most 100 labels. RegionViewModeType has to exist with at least a SingleColor value, and the file needs the System.Windows.Media using.

Elsewhere, AnalysisProtocolProvider needs a GetRegionViewSettingList that gives one entry per ObjectDetectSetting in protocol order. It reuses entries that already exist, creates missing ones once with the detect setting's caption and stores them in the list, and creates the ViewSetting if the protocol has none. Tests should pin that order and reuse of an already-edited entry, the defaults of a new entry, that a second call returns the same instance, and that thickness, opacity and the common settings survive a round trip through the protocol XML.